In the busbar selection form, picking a row in the results grid from code leaves the earlier row selected as well when running on Mono. The form then shows the wrong row's values. One pick should leave one selected row, and the form should show that row's current rating.

Under Mono, setting Selected = True on a grid row adds to the selection instead of replacing it, even with MultiSelect off. The results grid in the busbar form therefore ends up with two selected rows, and whatever reads the selection probably picks up the stale first row, so CurrentRatingTT shows the wrong value. I could deselect by hand at each call site, but the grid control is shared. Overriding SetSelectedRowCore there fixes every caller at once. When selected is true and MultiSelect is off, the override clears every other selected row before delegating. Deselection and multi-select grids behave as before. I copy SelectedRows into a list before the loop because deselecting changes that collection while I walk it.

The test opens the form, runs ResultB, and checks that the grid has more than one row. It then selects the last row and asserts two things: exactly one row is selected, and CurrentRatingTT equals that row's "Current Rating (Amp)" cell.